The status enumerations used in formality tracking are being given descriptive names across the project. Examples are the sent-and-in-processing states, the refused states, "in preparation" in place of "in creation", and spelled-out AASE copy types. The tracking screen still uses the old member names when it builds its per-formality status filter trees and dispatches on formality type, so it falls out of step with the rest of the code. It must follow the new names. Every tree must keep the same statuses, groups, group headings and saved favourites that users see today.

This code builds the status filter tree for the tracking screen. A switch on SuiviTypeFormaliteAll picks the builder for each formality type: deeds, bordereau inscriptions, PVI, radiations, the AASE deed, mention and copy variants, Perval, TAC, civil status, criminal record and remote AASE sessions. Each builder lists ComboTreeViewModel leaves built from a status enum value and the matching favourites from the filter. It then wraps those lists in group nodes. Each group's heading comes from GetGroupeLibelle() on one chosen member, and the comments warn that this member is not always the one the group's variable name suggests.

The project is moving these enums to clearer names. The code around this file already uses them: EtatRequis.EnvoyeePriseEnCompteParFIDJI, EtatRequis.EnvoyeeRefusee, EtatDepot.EnvoyeEnCoursDeTraitement and TypeDepot.AttestationImmobiliere. This file still refers to Envoyee, Traitee, Rejetee, EnCreation, Envoye, EnTraitement, DepotRefuse, and to the type members InscriptionBordereau, Pvi, AaeActe, AaeCA, AaeCE, TAC and AaseSeanceADistance. So it has to move to the new names, or it no longer matches the enums it depends on.

I am doing a name-for-name substitution and not reworking the trees. Each old reference becomes its new counterpart: Envoyee becomes EnvoyeeEnCoursDeTraitement, Rejetee becomes EnvoyeeRefusee, Traitee becomes Integree, EnCreation becomes EnCoursDePreparation, and Envoye and EnTraitement become the "en cours de traitement" forms. For DepotRefuse the new name is EnvoyeRefuse. The type members become InsciptBordereaux, PVI, AaseActe, AaseMention, AaseCopieAuthentique, AaseCopieExecutoire, Tac and AaseSeancesADistance. I keep the spellings exactly as the enum now declares them, including the unusual "Inscipt". The groupings stay as they are, including the known oddities the comments describe. PaiementEnAttente stays in the mention tree's group, and Traite stays under the EnAttenteExtrait heading. The civil-status tree keeps using FavorisEtatPerval, so this rename does not touch any behaviour.

Group headings need the most care. Wherever a heading is taken from a renamed member, I have to rename that exact member so the heading stays the same. That covers the EnvoyeeEnCoursDeTraitement and Integree headings in the requis tree, EnvoyeRefuse in the deed tree, EnCoursDePreparation in the inscription, radiation, AASE and SSP trees, EnvoyeEnCoursDeTraitement in the TAC tree, and EnvoyeeEnCoursDeTraitement in the civil-status tree. The comment in the remote-session builder names EtatAase.EnCreation, so it should now name EnCoursDePreparation.

Several things depend on the enum values staying the same under the new names. Favourites are probably stored by numeric value, but I should check whether any of them are saved or compared by name. If they are, renaming would quietly drop a user's saved selections. In the other Retour code, EtatRequis.ErreurIntegrationPlanete now becomes EnvoyeeRefusee, the same target as Rejetee here. I need to check whether those two names were really one value or whether two states were merged, because a merge would change what this tree filters on. Any other code that refers to the old members, such as the filter class or the tracking queries, also needs a look.

A test should build the tree for each SuiviTypeFormaliteAll value and pin down four things: the builder the switch reaches, the group headings and their order, the leaf statuses in each group, and the favourite flags taken from a filter set up in advance. Comparing the numeric values of the leaves with the values from before the rename would catch any place where a rename also changed meaning.